A turret set to grenade ammo can't be built in the test level parts the way bullet and rocket turrets can. There is no grenade prefab for it to fire, so a grenade turret does nothing. Tests need a working grenade turret to confirm that its thrown grenade reaches the ninja and kills him.

PartPrefabs today builds a bullet prefab and a rocket prefab. For the rocket it makes a part, adds a Rigidbody2D with zero gravity, adds a RocketController with its collision effect, and turns the result into a prefab. LevelParts.Turret assigns fx.bullet and fx.rocket to the turret, but nothing supplies grenadeToShoot. So a turret set to TurretAmmo.GRENADE has nothing to throw. I'll build the grenade the same way the rocket is built. It is a small "Grenade" part, 0.3 by 0.3, on the weapon layer. It gets a GrenadeController whose collisionMask is LevelParts.ObstacleMask and whose explosionEffect is the "Explosion" effect prefab. Then it becomes a prefab in the new grenade field.

I won't zero its gravity the way the rocket does, because a thrown grenade is probably meant to arc. Which other components the controller expects still needs a look. Turret must also set grenadeToShoot from fx.grenade. The test should place a turret facing the ninja at 180 degrees and confirm that he dies within a bounded number of frames with no exceptions. The grenade is thrown spinning, so the test also has to show that it still travels the way the turret faces.